Several test classes each carry their own copy of the same "grab a free loopback port" routine: start a TcpListener on port 0, read the port, stop it. Some have it as a private helper under different names, and some have it inline. The copies should collapse into one shared helper that all tests use, so the logic lives in one place and stays consistent.

In VpnRuntimeTests, a private FreePort binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The Xray start/stop test uses it, and so does the Telegram bridge test, which puts it in TelegramMtprotoPort. The same body appears as ClosedPort in DpiTests, and it is written out inline in MainViewModelTests' TCP ping test and in the SystemServicesTests UpdateFeed constructor. Apart from some being written inline, the only difference between these copies is naming. ClosedPort and FreePort give the same kind of value: a port that was free a moment ago and has no listener now.

I'll make every caller use the shared static VpnLinksTests.FreePort. I still need to confirm that it exists there with matching, non-private visibility and the same behavior. Then I'll drop the local helper here and, in DpiTests, switch both the closed-port target and LoopbackServer's _port field. After that, the System.Net.Sockets using directives in DpiTests and SystemServicesTests become unused and can go. In this file I need to check whether TcpListener is still needed by Accepts before I touch its usings. No new test is needed: the existing tests already cover both uses, a port nothing listens on and a port that a server later binds.